The parameter-set round-trip test saves sets to a file and then loads them back into the same data model. That never shows a fresh model can pick up a saved set by object names alone. The test should load the file into a separately loaded copy of the model, apply it there, and check the value.

Right now the test saves the parameter sets, sets metab's initial concentration to 9, and calls loadModelParameterSets on the same dm. It then reads "saved" back from the same model and checks that updateModel restores 3.0 on the original metab. Because everything stays in one model, any identity-based link left over from saving could make the test pass without the file actually resolving species by name. The overwrite to 9 was probably there to make the restore visible, but it does not touch that gap.

I will call Load() again to get a second data model, dm2, disposed through using var. I load the file into dm2 and look up "saved" through dm2.getModel(). I check that parameter "A" holds concentration 3.0, call updateModel, and then find species "A" on dm2 with findObjectByDisplayName and assert its initial concentration is 3.0. Since dm2 is a fresh load, I no longer need to write 9 to metab first. The INI section that follows stays as it is.